The editor-side scene builders each create child objects under a parent in their own way. The weapons builder has a private helper that makes a bare named child, and the gameplay builder does the same. Every call site then bolts on the component it needs or reaches for the transform. Meanwhile the shared scene helper can only hand back a component it adds. I want one shared way to make a named child that returns the object, its transform or a component on it, so the builders stop duplicating this and parenting stays consistent.

Right now Weapons carries a private static Child(Transform, string) that creates a new GameObject with the given name and parents it with SetParent(parent, false). It returns the GameObject. Callers then either keep the GameObject (the weapon itself, "rayfirer", "FlameZone", the model parts), chain AddComponent (the "Laser" LineRenderer, "grenadethrower", the weapon cameras), or take .transform (the launch points). Gameplay does the same thing at its own call sites. Scenes also has a public Child<T>, but it is constrained to Component and always calls AddComponent<T>.

That constraint is the root of the duplication. A GameObject is not a Component. Asking for a Transform would mean AddComponent<Transform>, which Unity will not do because every GameObject already has one. So any caller that wants the bare object or its transform cannot use the shared helper and writes its own. I'll widen Scenes.Child<T> to accept any UnityEngine.Object and have it delegate to the existing New(typeof(T), name, parent.transform) in Scenes. That helper probably already knows how to produce a GameObject, a Transform or an added component from a type. I still need to check that New really handles all three cases, and that it parents with worldPositionStays false like the old helpers did. Otherwise the children would pick up the parent's world offset, and local tweaks such as the one-metre launch points or the three-metre flame zone would land in the wrong place.

I prefer this to the obvious alternative of moving the GameObject-returning helper into Scenes and keeping the component-adding generic beside it. That would leave two entry points and callers still chaining AddComponent by hand. A single generic keeps the intent in the type argument. Scenes.Child<LineRenderer> for the laser, Scenes.Child<throwgrenade> for the grenade thrower, Scenes.Child<Camera> for the slugger and remoter cameras, and Scenes.Child<Transform> for launch points say what is wanted in one step. Where code goes on to add several components, as with the flame zone or the model parts that pick Camera, MeshRenderer or ParticleSystem by name, I'll ask for GameObject and leave the rest as it is.

Some edge cases need attention. The Laser child is only created for the child's side effect, so its return value is simply dropped. The grenade thrower is still compared against script afterwards, and that comparison holds because a freshly created component is never the weapon script. The ternary that builds the weapon camera now yields Camera from every branch, so the types line up without casts. The cast inside Child<T> will throw at runtime if New returns something of the wrong type for T, which is another reason to confirm New's behaviour.

Beyond Weapons, Gameplay's call sites move to Scenes.Child too: the soldier's gun, waypoints, spawn points, tutorial steps, the fade image and the flash animations. Its own private helper can then probably go, but I should check whether anything else in Gameplay still calls it before deleting it. The comment on Scenes.Child should say that T may be the object, its transform or a component. Once the last caller is converted, the private Child in Weapons goes away.

A test should build a parent and call Scenes.Child with GameObject, Transform and a component type. Each time it should assert the child's name, that its parent is the given transform, and that its local position is zero. It should also check that the GameObject and Transform cases add no extra components, and that the component case returns a component attached to that new child.